Several Android client activities use generic local names such as `stringExtra` and `array` for values like the username passed in through the intent and the downloaded captcha image bytes. We want these names to say what the values are, so the recovery and captcha code is easier to read and maintain. Behaviour must not change.

In this recovery activity, the setup code reads `ExtraUsername` from the intent into a local called `stringExtra`. If it is present, that value goes into `RecoveryUsername.EditText.Text`. The captcha refresh code puts the result of `WebApis.GetCaptcha()` into `array`. If that is non-null and non-empty, it decodes it with `BitmapFactory.DecodeByteArray`. Both names describe the type or the call that produced the value, not what the value means. So I am renaming them to `username` and `captcha`.

This is a rename only. The null check, the length check, the decode arguments and the UI-thread handoff all stay the same. I could pull the duplicated captcha-loading block into a shared helper, but that would change structure. Here I only want clearer names. Another activity has the same captcha block, so I am making the same rename there to keep the two consistent. No new test is needed. Existing behaviour, including a null or empty captcha leaving `imageBitmap` null, should still hold.